The watchdog page's help topic is set from a bare number, 4001006. Other control panel pages and the frame-name lookup work the same way. These unlabelled IDs are easy to mistype and hard to trace. Each page's help topic should come from one named, shared definition, so the ID used when a page loads and the ID the lookup chooses always agree.

When the watchdog page loads, PageLoaded marks the page current and calls SetHelpTopic with 4001006.ToString(). Then it fills the checkbox and timeout box from ConfigSubsystem. The same number also appears in the lookup that maps a frame name containing "watchdog" to a topic. That lookup is a second, independent copy. If either copy drifts, F1 help for this page goes to the wrong topic, and nothing flags it. The fix is to use the HelpTopic enumeration in RennoLix.RTX64.Utility. I cast control_panel_watchdog to int and keep the ToString call, so SetHelpTopic still receives a string as before.

I only want to replace the literal. A new SetHelpTopic overload that takes the enum is not needed for this. Other pages should get the same treatment: subsystem, memory, monitoring, power, search path, networking, debugger, application output and home, plus the frame-name lookup. The enum value for the watchdog must equal 4001006, or the help mapping silently shifts, and that needs checking. A useful test asserts that each page's enum value matches the numeric ID it used before. The other settings code in PageLoaded stays untouched.